The tax calculations no longer line up with the rest of the app. The service that builds the VAT return and the corporate tax figures refers to purchase document and stock movement types by names that the core enumerations do not define, and it uses the short names `DocType` and `MovType` without bringing them into scope. As a result the project does not build. The wanted outcome is that it builds again, with the same meaning as before. Input VAT should come from purchase entries in the period, and goods gross profit should come from that period's sale and sales-return stock movements.

`TaxService` filters purchase documents on `DocType.PurchaseInvoice`, and sale and return stock movements on `MovType.Sale` and `MovType.Return`. Nothing in the file defines those short names. The code elsewhere that creates the records now uses other member names. Purchases are saved as `DocumentType.PurchaseEntry`. POS sales issue stock as `StockMovementType.SaleOut`, and sales returns receive stock as `StockMovementType.ReturnIn`. So the tax queries name members that do not exist, and they also don't match the types the data is actually written with.

The smallest fix is to keep the short names. I'll declare `DocType` and `MovType` as using aliases for `GarteRio.Core.DocumentType` and `GarteRio.Core.StockMovementType`, and point each filter at the member the writers use. Writing out the full enum names at every call would also work. The aliases keep the long query lines readable, and the rest of the method stays as it is. That includes the half-open date range that ends at `toEnd`, the `LineTax > 0` split for input VAT, and the sign handling where a sale of -3 at 10 gives 30 and a return of 1 at 10 leaves 20.

One point still needs a look: whether `ReturnIn` is used for anything other than sales returns. If purchase-side movements also use it, gross profit would be reduced by the wrong movements.

Tests should pin down the following:
- A taxed line on a purchase entry inside the range counts toward input VAT.
- The sale-minus-return example comes out at 20.
- A movement dated exactly at `toEnd` is left out.